Three small bugs in the Mars and trap levels. The Mars "too far from base" warning never appears when the player walks into the boundary. Pressing Fire3 again at the trap door reopens it and replays the sequence. After a dialog closes in the trap level, the camera can stay on the cutscene view. Fix all three and cover each with play tests.

marsTooFar declares OnControllerColliderHit with a Collision parameter. The controller-hit message delivers a ControllerColliderHit, so the handler probably never matches and the warning never shows. I'll change the parameter type. The new Mars test puts a marsTooFar, sends that message with a ControllerColliderHit built from the player, and asserts that "You're getting a bit too far away from base..." is shown.

In trapDoor, Update only checks inRange and Fire3, so every press while in range starts openDoor again. I'll add a private didOpen flag, set at the start of the coroutine and checked in Update. A second Fire3 during the Brickster scene should then play the Brickster one-shot and not restart the door; the existing test extends to pin that with lastOneShot.

In trapCameras, camera4 is never turned off once time resumes. I'll disable it inside auxUpdate whenever timeScale is above 0.1. I'd rather do that in the polling loop than hook dialog close in every caller. The trap test opens and closes a dialog, waits 1.1 seconds, and asserts that camera1 is on and camera4 is off before the door runs.